When the NFC material information page opens and getting the device location fails (location off, permission denied, timeout), the error escapes the page's error handling. Also, after an expired session sends the user back to login, the page keeps processing the response. Both should be handled cleanly.

In inicializar, the call to Geolocation.GetLocationAsync sits before the try block. It is an async void method, so an exception there is not handled by the catch below and probably takes the app down instead of showing an error. Moving the lookup inside the try lets the existing catch deal with it. This does not mean wrapping only the lookup in its own try. The location is only used for the getMaterialNFC request, so the request cannot go ahead without it anyway. One thing to note: a location that comes back null still gets passed to the request.

Second, in the Unauthorized branch the code shows the alert, clears LoginPage.usuario and replaces MainPage. But it then goes on to the NotFound check and whatever comes after, which may reach a user that is now null. An early return stops that. Tests should cover a throwing location lookup reaching the catch, and a 401 response not running the later branches.